The listing tools (materials, wall types, grids, room/area and floor/ceiling/roof types, rebar types and similar) take their default page size from the plan-operation limit. The room placement check takes its cap on `number` length from the same value. Elsewhere, array caps and error messages follow the bulk threshold. So retuning how many operations a plan may hold, or where bulk behaviour starts, would quietly change page sizes, input validation and error text. The documented defaults (a page of 50, at most 20 extra types, voids or listed missing ids) should stay fixed however those operational limits change.

Each list handler here reads an optional `limit` (or `maxTypes`) and clamps an integer value to 1..200. When the value is missing or not an integer, it falls back to `PlanOperationLimit`. Offsets are clamped to 0..10000 with literal bounds. In the room placement validation, a `number` longer than `PlanOperationLimit` is rejected, while `name` has a literal cap of 200. So within these handlers the only bound not written as a number is the shared constant, and its name is about plan operations, not paging.

The trouble is coupling. Nearby comments already say things like "the defaults give a page of 50" and "with limit 50, 51 files mean truncated is true". That suggests `PlanOperationLimit` is probably 50 today and the paging default just borrowed it. The room number length cap borrowing it is even less related. `BulkThreshold` has the same problem in the box-family `types` cap, the `voids` loop cap, and the count of missing ids listed in the select-elements error. If either constant is retuned for its real purpose, every one of these behaviours moves with it. The interpolated error messages would also start reporting a different number.

I could add a dedicated page-size constant. But the surrounding bounds (200, 10000, the 200-character name cap) are all literals, and each handler spells out its own clamp. Writing 50 and 20 directly keeps each handler readable on its own and matches that style. It also stops these values from ever being tied to the operational constants again. The comments that mention `PlanOperationLimit` or `BulkThreshold` need rewording to name the actual numbers, so they don't point at a constant the code no longer uses.

This has to happen everywhere the constants are borrowed, not only in this file. Affected places include the RFA library listing, the family-type and view-family-type listings, rebar types, `ListLevels`, the default parameter of `FindElements`, and the `BulkThreshold` uses in the box-family, voids and selection code. Messages that interpolated `BulkThreshold` become fixed strings such as "types may list at most 20 types." and "voids must contain 0 to 20 polygon loops." I still need to search the rest of the project for remaining uses of both constants outside real plan or bulk logic, and decide whether those stay.

On edge cases, nothing else should shift. The 1..200 and 0..10000 clamps are untouched. A `limit` of 0 still becomes 1, and a non-integer still falls back to the default, which is now explicitly 50. The room `number` check keeps its comparison (strictly greater than the cap is rejected), so a 50-character number passes and 51 fails. Newline rejection and blank-to-null handling are unchanged. If `PlanOperationLimit` really is 50 and `BulkThreshold` is 20, the behaviour is identical today. The change only protects against future drift.

Tests should pin down the following:
- Omitting `limit` or `maxTypes`, or passing a string, returns at most 50 items with `hasMore` or `truncated` set correctly when more exist.
- Explicit 0 and 500 clamp to 1 and 200.
- A room `number` of 50 characters is accepted and 51 rejected.
- A `types` array of 21 entries and a `voids` array of 21 loops are rejected with the exact message text.
- The missing-elements error lists no more than 20 ids.

It would be worth a check that these results do not move when `PlanOperationLimit` or `BulkThreshold` is changed.